In RecordItemInfo, the local holding the bag count of the record's food item is named `num`, which says nothing about what it counts. It should have a name that makes clear it is the food item count, so the feed and exp checks read clearly.

Two methods in RecordItemInfo read `recordCfg.FoodId`, call `_bagModel.Pack.NumOf(foodId)` and store the result in `num`. The first sets `result` from `num > 0`. The second multiplies `num` by `foodRecordFoodCfg.Exp` to get `value` and compares that with `needExp` for `canFeed`. Because `fragmentId` sits right next to it, `num` is ambiguous: a reader cannot tell whether it counts food or fragments without tracing the call.

I will rename it to `foodCount` in both methods and leave the logic alone. The `> 0` test, the multiplication and the `>=` comparison stay as they are. Both variables are method locals, so nothing else in this file depends on the name. No other files change alongside this one, and nothing here requires any to change. No behavior changes, so no new test is needed; existing tests of the feed eligibility should still pass unchanged.